Some local variable names in the BBS code make the code harder to read than it needs to be. In the daily maintenance charge, the result of the funds deduction is named `remInt`. In `GetModule`, the retrieved value is called `obj`. Both should be renamed so they say what they hold. Behaviour must not change.

During normal maintenance for a player character, the code calls `Computer.Character.Funds.Set(-20, true, true, 0)` and stores the result in `remInt`. It then takes `(20 + remInt) * MAINT_DURATION_MINS` off `Focus.MaxValue`, and if the value isn't -20 it queues a "Can't pay daily expenses" notification. The name `remInt` tells a reader nothing. The arithmetic and the -20 comparison suggest it is the amount the funds actually changed by, so I'll call it `fundsChange`. In `GetModule`, the `out object obj` from `Modules.TryGet` is only cast to `Module`, so `module` reads better there.

These are purely local renames with no change to types, logic or any value. Each variable is used only inside its own block, so nothing outside needs updating. The existing tests are enough: maintenance charges and notifications, and the `GetModule` lookup, should behave exactly as before.